The question import form no longer matches the question type set the rest of the question manager now uses. Other screens have moved to the consolidated QT_ and QGT_ names, while this form still switches on the older, finer-grained types and on the old Office group names, so it is out of step with the shared definitions. The import form should be brought in line: every current type should still get its icon, row validation, template name and fill-separator handling. Office titles should still carry the Word, Excel, PowerPoint or Access prefix.

This form switches on the selected question type in several places. The SelectedQuestionType setter picks the picMo image and builds the title. The load handler shows or hides gFillChar and sets the image again. btnStartImport requires a separator for fill types and splits fill answers on it. The grid check marks rows red by type, and the template download chooses f_QMC by type. All of these name old members such as QT_MULITCHOICE, QT_FILLANSWER, QT_TESTFILL, QT_TRUEORFALSE, QT_SHORTANSWER, QT_STHOOSE, QT_GRAPH and the QT_OFFICE_*_DIY variants, plus group types like WORD_QT_GRAPH.

The other screens already use the new QT_ names: QT_CHECK, QT_FILL, QT_RADIO, QT_YESNO, QT_PEIDUICHECK and QT_PEIDUIRADIO, QT_C_ANALYZE, QT_CUSTOM_OPERCTIVE, and the QT_*_OPERCTIVE Office family. That means the shared Question.QuestionType definition has been collapsed. The old names cannot be kept here, because this form has to speak the same vocabulary. The work is to map each old group of cases onto its successor without changing which bucket each family falls into.

I could keep old names alive as aliases in the enum, or cast through integers. I won't do either. Aliases would mean two spellings for one value everywhere, and the other screens have already moved to one set of names. Casts would hide mismatches from the compiler. Rewriting the cases directly lets the compiler catch any name I miss. The mapping follows the existing buckets. The multi-choice pair becomes QT_CHECK, and the plain and test fill types become QT_FILL. The short-answer and programming family becomes QT_M_SHORTANSWER, QT_PROGRAM, QT_HTML_OPERCTIVE and QT_CUSTOM_OPERCTIVE. The typing family becomes QT_C_ANALYZE, which keeps UnitTyping and the 简答类 template. QT_GRAPH and the Office types become the five QT_*_OPERCTIVE members, and the match pair in the template switch becomes QT_PEIDUICHECK and QT_PEIDUIRADIO. QT_RADIO, QT_PROGRAM and QT_SYNTHESIS_FILL_ANSWER keep their names. The test synthesis-fill case is dropped, since no successor other than QT_SYNTHESIS_FILL_ANSWER exists. The comment that names QT_MATCH as a type with no row marking moves to QT_PEIDUICHECK.

The title logic checks for QT_GRAPH and then reads _SelectedQuestionGroupType. That becomes QT_OFFICE_OPERCTIVE, and the group cases become QGT_OFFICE_WORD, QGT_OFFICE_EXCEL, QGT_OFFICE_POWERPOINT and QGT_OFFICE_ACCESS. The prefixes stay "Word", "Excel", "PowerPoint" and "Acess". The ordering rule in the setter comment still holds: the group must be assigned before the type, or the prefix is not rebuilt. A group not listed still leaves the prefix empty.

The fill checks are one edge case. With the old types merged, the four-way conditions in the load handler, btnStartImport and the answer-splitting block rename to pairs that repeat QT_FILL and QT_SYNTHESIS_FILL_ANSWER. In effect they test two types, so the comments that speak of four fill types will read oddly. The behaviour for the surviving types stays the same. Elsewhere, duplicate case labels would not compile, so each switch must list each new member once. Several of these switches now share identical case lists, so I must edit all of them consistently. Other forms that still use old names probably need the same treatment and still need a look.

A test should check, for each current type, the picMo image chosen and the f_QMC template name. It should check that gFillChar shows only for QT_FILL and QT_SYNTHESIS_FILL_ANSWER, and that an empty separator blocks import for those two. It should check the title for QT_OFFICE_OPERCTIVE with each QGT_OFFICE_* group, and with a group not listed, where the prefix is empty.